This pay form no longer builds against the current shared code. The no-stock dialog's item callback, the bill printing calls and the shared printing signatures have moved apart. Exceptions caught in the form are also logged under the old pay form's type, so log entries point at the wrong screen. The form should compile again, keep its existing behaviour when the cashier accepts items and prints, and log errors under its own name.

Three things break here. The form subscribes `AddItemBuy` directly as a method group to `FrmFetchNoStock.AddItemMain`. That event now appears to hand over only the item, while `AddItemBuy` still takes two extra booleans, so the method group no longer binds. `PrintData` and `PrintDataBak` on `BizSale` now take `resInfo` by `ref` rather than `out`, so both call sites in the standard-versus-other trade branch fail. The catch block writes `Log.WriteLog(typeof(FrmPay), ex)`, which files this form's failures under a different class.

I could change `AddItemBuy`'s signature to match the event, but other forms call it with the flags. Another screen is being switched to subscribe with `pItem => AddItemBuy(pItem, true, true)`, so I use the same lambda here. That keeps both flags true for items accepted in the dialog. Switching to `ref` means `resInfo` must be definitely assigned before the print call. I still need to check its declaration, and initialise it if it isn't, because the `!blRes` path reads it with `string.IsNullOrWhiteSpace`. Other callers of the print methods and `AddLocal`/`AddRemote` are being updated alongside this. A test should confirm that an item accepted in the no-stock dialog reaches `AddItemBuy` with both flags true. It should also confirm that a failed print still shows `resInfo`, and that a caught exception is logged under `FrmPayNew`.